The image control's public click delegate is spelled OnActionkClickDelegate, with a stray "k". That typo is part of the control's public API, so every handler that subscribes to OnAddClick, OnDeleteClick or OnOtherActionClick has to repeat it. The delegate should be named OnActionClickDelegate, and the page code that wires up these events should use the corrected name. While in the image-loading path, the vaguely named local holding the org id should get a name that says what it is.

MultipleImageControl declares a single delegate type, OnActionkClickDelegate, and uses it for its three events: OnAddClick, OnDeleteClick and OnOtherActionClick. The page constructor subscribes _mic_OnAddClick, _mic_OnDeleteClick and _mic_OnOtherActionClick by building a new delegate of that misspelled type for each one. Renaming the delegate in the control to OnActionClickDelegate breaks those three explicit constructions. So the page has to change along with the control, using the same new name. I could shorten the subscriptions to method-group form, which would hide the delegate name. Keeping the explicit form matches the existing style and keeps this a pure rename. The handlers' signatures and the events themselves stay as they are, so nothing at runtime changes. Any other subscriber that spells out the old delegate name would also fail to compile. A project-wide search for OnActionkClickDelegate still needs to be done.

In the load path, the value read from "new_orgid" sits in a local called newValue and is passed as the third argument to FinishLoadImages. I'm renaming it orgId so the call reads naturally. The property read, the cast and the argument order stay the same. There is no behaviour to test. A clean build is the check that the rename is complete, and add, delete and other-action clicks should still reach their handlers.